Across the Google Sheets operation classes, the shared members inherited from OperationContext have single-letter names: L for the response listener step, dbf for the input item, P for the output context, and t for the send call. Code that reads or extends the insert, update, select and schema operations is hard to follow. These members should have descriptive names, with no change in behaviour.

In this insert-style operation, the request goes out only when ((OperationContext)this).L is non-null. It then sends through this.t(L, dbf, this, s). Afterwards it reports results: WriteResultInfo when there is a row source, otherwise WriteAffectedRows and WriteRecords when U has entries, otherwise a single affected row when singleRowResult is set. FlushRows pushes output on P. None of that logic needs to change. The only problem is that L, dbf, P and t say nothing about their roles, and the same opaque names repeat in every operation class. The clearer names are ResponseStep, InputItem, Context and SendToListener.

I'm renaming the members where they are declared, probably on OperationContext, rather than adding aliases. Aliases would leave two names for the same state. That means every subclass that uses them has to change at the same time: the update, select, paged-select, schema listing and column-metadata operations all touch P, dbf, L or t. The null check on the response step, the argument order and the branch order all have to stay exactly as they are. Other single-letter members such as s, N, J, U and M stay as they are for now. A test should pin down that the insert still reports the same affected-row counts and records, and that no request is sent when there is no response step.